In the Hwp file dialog, the stored "adjust table cell" option can get out of step with the checkbox the user sees. It gets toggled rather than read from the control. The saved setting should always match the box's actual checked state, so the chosen behavior is what gets applied.

In this branch of the dialog code, the ADJUST_TABLE_CELL control is set to enabled-and-visible or just visible, depending on enableAdjustTableCell. Then isAdjustTableCell is flipped with a negation. The flip assumes that each time this path runs, the checkbox has toggled exactly once. That assumption fails whenever the path runs without a real click, or runs more than once per click. When it fails, the stored flag drifts away from what is displayed. The fix is to take the value straight from the control with GetCheckButtonState on the same control id. That makes the box the single source of truth, whatever the path's history.

I would rather read the state than try to guard or count the toggles. Reading is idempotent. One edge case still needs a look: whether GetCheckButtonState returns a sensible value while the control is visible but disabled. A test should cover three things. Checking the box should set isAdjustTableCell to true. Unchecking it should set the flag to false. Running the path repeatedly with no change to the box should leave the flag unchanged.